The remote (server-backed) file operations lack test coverage for TIFF splitting and scan-container handling. A new server-side test needs multipage TIFFs and scan-container images built the same way the local tests build them. That test lives in a different test class.

The local test class already has two private static helpers. WriteTiff writes a multipage RGB TIFF with one 4x4 page per colour. WriteImage writes a container entry: a padded 100-character "Dorneno Post tiff-file header" built from the colour type and the TIFF length, followed by the TIFF bytes. The new remote test class needs to feed the same kind of files to SplitTiff and the container routines through the server. Because both helpers are private, that class cannot call them.

I could copy both helpers into the remote test class. That would leave two copies of the header layout that could drift apart. Since both classes are in the same test assembly, widening the access to internal is enough, and the signatures stay as they are. Nothing else in this file changes. The remote test should then pin down that splitting a two-page TIFF on the server produces ".1" and ".2" files, and that a page range returns only the requested page.